The Initialize-* model cmdlets, such as Initialize-VcfOpsWhatIfScenarioWorkloadCapacityLocation, name their verb from the wrong PowerShell verb group. The SDK should build cleanly and register these cmdlets under the standard approved verb, with the same command names users already type.

The Cmdlet attribute on InitializeVcfOpsWhatIfScenarioWorkloadCapacityLocation reads the verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the data group and belongs to VerbsData, not VerbsCommon. So that reference is likely a compile error, and at best it puts the verb in the wrong group. The fix is to point the attribute at VerbsData.Initialize. The verb string is still "Initialize", so the command name Initialize-VcfOpsWhatIfScenarioWorkloadCapacityLocation does not change, and neither do ConfirmImpact.None or the OutputType. I am not typing a literal "Initialize" string because using the SDK constant is the pattern these cmdlets already follow.

The same mistake sits on many other Initialize cmdlets in both the CloudBuilder and Ops model namespaces, for example VcfCbCeip, VcfCbNiocSpec, VcfOpsscope and VcfOpsschedule. They need the same edit, and I still need to search the whole project for any that remain. A test should check three things: the assembly builds, each Initialize-* command resolves by its existing name, and importing the module gives no unapproved-verb warning.